The operator update path does not build because it logs its audit entry with an event name the codebase does not define. Operator modifications should be audited under the event name the audit trail actually defines for modifying an operator, so the manager compiles and the change is recorded.

At present the operator update saves its audit entry with AuditTrailMgr.SaveAuditTrail, passing AuditTrailEventName.OperatorManagement.Operator.UPDATE as the event. That nested path probably does not exist on AuditTrailEventName, which seems to expose flat names such as Operator_ModifyOperator. Nearby work is doing the same kind of thing, swapping references that do not resolve for ones that do: a string literal in place of ParameterNameEnum, LocationConstants in place of LocationTypeEnum. The fix here is to point at the existing flat member rather than add a nested class that mirrors the old path. The other arguments stay as they are, including the userId fallback to UserRoleMgr.GetCurrentLoginUserID.

Other operator audit calls, such as create, delete and certify, probably use the same nested form and still need a look. A test should update an operator and check that the saved audit row carries Operator_ModifyOperator, the operator's ID and the short description.